The matrix code is hard to read and inconsistent. In the row-removal loop the "old" and "new" start indices carry each other's names, so it reads as if the source and target arrays were swapped. A local holding a submatrix is named as if it held a determinant. The indexer uses a needless temporary. The near-zero tolerance for a singular determinant is a bare literal that the quadratic solver repeats. I want this tidied, with one shared tolerance, while inversion, determinants and row removal keep returning the same results.

The indexer getter returns `_items[index]` when the index is in range and otherwise `double.NaN`, but it goes through a pointless local first. I will return the value directly; out-of-range reads still give NaN. In `Determinant` the expansion runs down column 0, calling `GetSubmatrix<Matrix>(i, 0)` and adding or subtracting `_items[i]` times that submatrix's determinant depending on whether `i` is even. The variable is named `SubmatrixDet`, but it holds a `Matrix`, not a number. I will rename it to `submatrix`, which also fixes the casing.

The row-removal loop is the misleading part. `startIndexNew` is `j * _rowCnt` and is used as the offset into `_items`, the old array. `startIndexOld` is `j * (_rowCnt - 1)` and is used as the offset into `newItems`. The arithmetic is right; only the names are swapped. I will swap the names and leave every `Array.Copy` argument where it is, so both copies, before `idx` and after it using `startIdx` and `remainingItems`, stay byte-for-byte the same. Reordering the arguments instead would risk introducing a real bug.

For the tolerance, `Inverted` and the quadratic `Solve` both use `IsCloseToZero(1e-12)`. I will switch both to `Constants.DoubleEpsilon`, so there is one value to tune. I still need to confirm that this constant's value matches the old literal. If it differs, singular detection and the zero-discriminant branch shift slightly, and I will need to look at any other `IsCloseToZero` callers too. Tests should cover: removing a row from a small non-square matrix and checking every element; the determinant of known 2×2 and 3×3 matrices; `Inverted` returning null for a singular matrix; `Solve` returning a single root when the discriminant is exactly zero; and an out-of-range index returning NaN.